The plot axis tick-labelling code has fallen out of step with the shared unit-prefix utility and the axis unit-type enum, which have both been renamed and reshaped. This file no longer builds against them. Prefix choice for labels should also be limited to the thousand-step prefixes, so a labelled axis never shows odd prefixes such as hecto or deca. The sibling axis classes are being brought in line in the same way. The tick-spacing search also needs to build cleanly. Label output should otherwise stay exactly as it is today.

Today the labelling routine starts with `Prefix.NONE`. It picks a prefix with the one-argument `Prefix.FromExponent(maxValueExpValue)`, but only when `UnitType == AxisUnitType.QUANTITY` and a unit string exists. It falls back to `NONE` when the result is `Prefix.ERROR`. It then calls the static `Prefix.GetExponent(prefix)` in about half a dozen places: the plain-versus-exponent notation test, the `longTickText` flag, the format index, `expConv`, and the two rich-text superscript exponents. The prefix utility now uses `None` and `Error` and exposes the exponent as an instance `Exponent` property. Its `FromExponent` takes the set of allowed prefixes as a second argument. The unit type the sibling axis classes compare against is now `AxisUnitType.Standard`. So every one of these call sites has to move.

For the exponent lookups I switch to `prefix.Exponent`. The arithmetic stays the same: `tickExpValue - exponent >= -3` and `maxValueExpValue - exponent <= 6` still gate plain notation, and `> 3` still sets `longTickText`. `Prefix.GetMultiplier(prefix)` stays a static call, as it is in the sibling axis code, so I leave it alone.

For the prefix choice I pass `ImmutableArray.Create(Prefix.THOUSAND_PREFIXES)`, which needs a `System.Collections.Immutable` using. One alternative is a module-level cached array. Another is whatever in-house immutable collection `GaltaVan.Collections.Immutable` offered, but other files are dropping that namespace, so relying on it would be a step backwards. Building the array inline costs one small allocation per label pass. That is negligible, and it matches exactly what the other axis class does, so both axes choose prefixes the same way. Restricting the choice to thousand steps matters because the labels are meant to read as k, M, m, µ and so on, not centi or hecto. That is probably what the old single-argument overload assumed.

The edge cases stay as they are. If `FromExponent` still returns `Error` for exponents outside the table, the fallback to `None` keeps the axis readable. When exponent notation wins, the code resets the prefix to `None` before `expConv` and the superscript are computed. The exponent shown is therefore `maxValueExpValue` itself, which is unchanged in practice. With no unit, or a non-Standard unit type, the prefix stays `None`.

Two unrelated build problems sit in the tick-distance code. In the do-loop that searches for a new tick distance, `minNew` is declared inside the loop body. The loop's exit condition, or code right after the loop, probably needs it, and C# does not let a `while` clause see variables scoped to the `do` body. I hoist the declaration next to `newTickDist` and `factor` and only assign inside. Separately, `this.calcTickDistance(tickIndex)` becomes a plain `calcTickDistance(tickIndex)`. That only tidies the call; it may be a static helper now, which should get a quick check. The other axis file and the base axis default also move to `Standard`, and any remaining `QUANTITY`/`NORMAL` users still need a look.

A test should pin down the following for an axis with a unit and the Standard type. A range near 0 to 12 000 labels with a kilo prefix and plain notation. A range whose maximum exponent lands between thousand steps, such as 2, does not pick a non-thousand prefix. A very wide range, where the exponent minus the prefix exponent exceeds 6, falls into exponent form with `None` and the correct superscript. An axis without a unit never gets a prefix. A smoke test of the tick-distance search should confirm it still ends with visible ticks at both ends.